When I select several paint strokes and choose Show or Hide, each stroke simply flips its own state. In a mixed selection the hidden ones appear and the visible ones disappear. Every selected stroke should end up in the state I chose, with a matching icon.

Today ShowHidePaintStroke ignores its visibility argument when setting each NodeStroke's state. It looks at strokeNode.Hidden and inverts it: a visible stroke becomes hidden with image index 21, and a hidden one becomes visible with index 8. The UI side does the same inversion before calling NodeHelper.ShowHidePaintStroke(eNode, visibility). So the caption's intent is lost whenever the selection mixes states. The fix is to drive Hidden from the value passed in rather than from the node's current flag. At the call site that value is visibility, meaning true is show. The helper's parameter is named isHide, which is misleading, so `!isHide` has to be read as "not visible" and mapped to Hidden = true with index 21. I should probably check the signature and any other callers.

The UI handler needs the same treatment: set Hidden from visibility. It also has to refresh the icon through nodeStroke.UpdateImageKey() rather than a bare UpdateImageKey(), so the right node's key changes. A test should select one hidden and one visible stroke and apply Hide. Both must come out hidden with index 21. Applying Show must leave both visible with index 8.